The procedurally built wing mesh ("Ala") lights wrongly. It is meant to be visible from above and below without a double-sided shader, but its shading looks flat or dark from both sides. It should shade correctly from either side.

The wing has four vertices, all at y = 0, and every triangle appears twice, once in each winding, with both copies indexing the same four vertices. RecalculateNormals gives each vertex the average of the normals of the triangles that use it. A front face and its back face have opposite normals, so for every vertex they cancel to roughly zero, and lighting on the wing breaks on both sides. A double-sided shader is the fix the comment already rejects. Setting normals by hand would also work, but it is more fragile than letting Unity compute them.

So I'll give each side its own copy of the four vertices. The first set serves the original winding and the second set, indices 4 to 7, serves the reversed triangles. RecalculateNormals then produces one set of normals pointing one way along y and the other set pointing the opposite way. Since all the points lie in one plane, the two triangles on each side agree and no averaging artefacts remain. The bounds do not change. Any code that assumes the wing has four vertices probably needs a look. A test should check that the mesh has 8 vertices and 4 triangles, that no normal is zero-length, and that normals 0–3 are opposite to normals 4–7.